The maintenance list module no longer builds against the current catalog entry type or the application's forms container. It still reads the old currency members of the selected catalog entry (rate, currency mode, currency text) and takes message box captions from a main form property under an old name. The module needs to use the member names those types now have, so that currency conversion, cost formatting, totals and error dialogs work as before. Also, when the maintenance dialog is prepared in that branch, the mode field should show "2" instead of "1".

Today the module relies on the catalog entry at `CatalogLoader.SelectedIndex` for three things. It reads `waehrungskurs` to convert stored costs into the selected site's currency: `kosten(0)` is multiplied by rate(selected) / rate(own site), and this is skipped when both sites match. It reads `be_waehrungsmodus` to pick one of two format strings. It reads `be_waehrung` to append the currency text to the cost columns and to the total label. Error and question dialogs take their caption from `ApplicationHost.GetForms().MainForm.Text`. These names probably no longer match the entry type or the forms container, so the module fails to build.

The related report and week-plan modules are moving to the same naming. One report now formats its savings figure with `CatalogLoader.Entries(...).Name` where it used `CurrencySymbol`. So I map the members this way: the rate becomes `Price`, the currency mode flag becomes `IsActive`, and the currency text becomes `Name`. The caption source becomes `Hauptform`. The new names fit the currency meaning poorly, and why they are named this way is unclear. I still use what the types expose. I do not add local aliases or wrapper properties, because the other modules reference the members directly and I want one consistent set of names. The arithmetic and branching stay exactly as they are. The conversion factor is still selected over own site. `IsActive = False` still picks the no-abbreviation format (`getactcurr_noabk`, or string 643491159 for the hour list). `True` still picks the abbreviated one.

The places to touch are the conversion step for cost items and the one for hour items. After those come the two formatting branches in the cost and hour list builders, the total label after the cost list, and the total refresh in the checkbox handler for case 1. Then every `MsgBox` caption in the hour and cost validation paths needs the new name. That covers the invalid duration (both the non-numeric and below-one-hour cases), the downtime yes/no question, invalid downtime, cost, end hours and end value. I need to hit every occurrence, because a single leftover old name keeps the build broken.

Separately, the dialog preparation branch that enables `pnlEndHours` and `pnlEndValue` from their checkboxes sets `txtMode.Text` to "1", and it should set it to "2". It is a one-value change in that branch. How `txtMode` is read back when the dialog closes still needs a look, so I can confirm that "2" is an expected value there.

Some cases have to behave as before. When a row belongs to the selected site, the conversion is still skipped, so stored digits stay unchanged. An empty cost list still writes a total of 0 with the currency text appended. The downtime question still fires only when downtime × 10 exceeds the entered duration and the kind index is not 2. Unchecking a cost item still refreshes the total, while hour items do not.

A test should pin down the conversion example from the comment: 100 stored at a site rate of 0.5, with a selected rate of 2.0, loads as 400. It should also confirm that equal sites leave the value untouched. It should check that the cost and hour columns use the format chosen by `IsActive` and end with the entry's `Name`, and that the total label matches `CalculateListTotal(1)` formatted the same way. Finally, it should check that validation failures raise dialogs captioned with the main form's text, and that the prepared dialog shows "2" in the mode field.